When the invoice behind a credit note is looked up in the accounts receivable code, the data reader opened for that query is never closed. The connection is left with an open reader, which can break later commands on the same connection. The reader should always be released once the lookup finishes.

Right now the code builds cmdFactura with p_numero_notacredito and p_sucursal. It calls ExecuteReader and reads one row into numeroFactura, identificacion and codigoCliente. The PgSqlDataReader is then left open. The code goes straight on to check identificacion and probably runs more commands on psConnection. An open reader on that connection can make later commands fail, and the reader stays alive until garbage collection. This also happens when Read returns false or a GetString call throws.

I'll wrap the reader in a using block so it is disposed on every path, including exceptions. Calling Close by hand at the end would miss the exception path, and a try/finally would just be longer. The Read and GetString logic stays as it is. A test should confirm that a later command on the same connection works after both a hit and a miss on the lookup.